The service helpers (Exception, Message, ResString and the rest) are now reached through a `Services` type inside the `ServiceManager` namespace instead of a `Services` namespace. The admin-list view in `Obrotro.CMI.PSE.Cmo.Admin.View` still imports them the old way, through namespace imports and aliases, so it no longer builds. Please update this view so it compiles against the new layout. Every error dialog, confirmation prompt and "last full admin" warning must still show the same resource strings, with the same parents and titles, and nothing else about the view should change.

The view currently imports `Obrotro.CMI.PSE.Core.ServiceManager.Services` as a namespace. It then aliases `Exception` and `Message` to the types inside it. That lets the handlers call `Exception.DisplayExceptionError(...)` and `Message.ShowError` / `Message.ShowConfirm` without qualification. `ResString.Get(PSESubsystem.Roles, ...)` is also used bare. Now that `Services` is a type in `Obrotro.CMI.PSE.Core.ServiceManager`, the namespace import and both aliases point at something that no longer exists as a namespace, so the file breaks.

The plan is to switch to `using static Obrotro.CMI.PSE.Core.ServiceManager.Services;`, the same approach the neighbouring files are taking. A static import brings the nested helper types into scope. `ResString.Get(...)` can therefore stay as written, and I don't have to touch every resource lookup. The existing `using Obrotro.CMI.PSE.Core.ServiceManager;` already makes the bare name `Services` resolve here, so I don't need a new import.

`Exception` and `Message` are different. Bare, they would compete with `System.Exception` and, probably, `System.Windows.Forms.Message`, since both `System` and `System.Windows.Forms` are imported. I'll write those calls as `Services.Exception.DisplayExceptionError` and `Services.Message.ShowError` / `ShowConfirm`. That mirrors the search and property-page files.

I considered the alternative the old code suggests: keep aliases and just retarget them. That means `Exception = Obrotro.CMI.PSE.Core.ServiceManager.Services.Exception`, still legal when `Services` is a class. I'm not doing that, for two reasons. An alias named `Exception` shadows `System.Exception` across the whole file, and that is why the catch clauses already have to spell out `System.Exception ex`. It also keeps this file different from the pattern used elsewhere. Explicit `Services.` prefixes make it obvious at each call site which helper is meant.

I'll also drop `using Obrotro.Wsp.Core;` and `using Obrotro.CMI.PSE.Cmo.Admin.Controller;`. They are probably unused in this view or affected by the same reorganisation. I'll confirm nothing in the file still needs a type from them, or the removal will surface as a fresh build error.

The catch blocks already use `System.Exception ex`, so they are unaffected. One thing to watch is the add-admin path. There the "last full admin" error is shown but the loop still runs and skips existing full admins. Only the call's qualification changes, not its position, so that flow stays as it is. The remove path's `ShowConfirm(this, Text, CtxButton.Button2)` must still guard `Model.RemoveSelectedAdmin(false)`. The OK-button handler still lets the form close after reporting a failed `Commit`, because the button's DialogResult is OK.

Other files that referenced the old namespace need the same treatment, and several are being updated alongside this one. Verification is mainly a clean build. Beyond that, a check should confirm that each failure path still reports through the PSE exception dialog with its resource key. Those keys are `$FailedReadAdminText` (with the admin name), `$FailedNewAdminText`, `$FailedRemoveAdminText` and `$FailedWriteAdminText`. It should also confirm that the remove confirmation still defaults to the second button.